The battle tests do not cover a league battle against another captain, which is Job 20. I want a test that walks the whole flow. It opens the leaderboard, challenges the top-ranked opponent, and wins the battle. It then checks that the rewards show the league score and rank, and that the player's leaderboard score goes up. Without it, a regression in league scoring could ship unnoticed.

The existing BattleTests drive the game through Game.Do with click commands and wait for screen text. The last test there ends on an event opponent, "Captain Sura", and nothing exercises the league path. For Job 20 I'll start from Game.AtTheHud. I open the LeaderboardPanel from btnMenu and confirm myLeaderboard/score reads "120". Then I press the panel's actionBtn and wait until the opponentItem shows "Rank 1, Ensign League", which is Captain Reyes. I start the battle, and because no crew sits at the battle stations, a normalConfirm has to be accepted.

The battle takes a while, so I'll use game.Shows with a longer allowance of 90 for creditsTxt to reach "5100". The rewards wait under the menu rather than popping up, so I open btnMenu and wait for pvpBaseTxt "+ 10". On that screen I assert "Victory" and pvpRankTxt "2". Closing the rewards should bring the leaderboard back with the score at "130", which pins the +10 to the player's entry and not just to the display. Server-side scoring probably needs a look in other files.